The town test fixtures spread their shared helpers across unrelated classes. Screen-point conversion lives on the touch test scene, while waiting and save-data round-tripping live on the pets kit. Tests for the first-aid injector, cake decoration, machines, patches and other items reach into both. We want one common place for these helpers, so item tests stop depending on pet- or touch-specific fixtures and read consistently.

Right now a test like the injector one converts world coordinates to touch input through TouchTestScene.ScreenPoint(kit.Camera, x, y). It advances time with PetsKit.Run(seconds) and serialises save data through PetsKit.RoundTrip. None of these helpers is really about pets or about a touch scene; they are generic plumbing for every town test. I'm gathering them on a shared TownTestKit. ScreenPoint keeps its signature, so I can swap the class name without changing arguments. Run becomes Wait, which says more plainly that the test is letting simulated time pass while a finger is held or an animation settles. The kit instance itself, with its Camera, Drag, Tap and Playing, stays as it is. Helpers like HoldHead still take a PetsKit.

This is a mechanical rename across many test files: the injector, cake candy, machines, bandage patch, item stand and others. Every call site has to move at once, or the build breaks wherever an old name survives. I'll need to check whether the old PetsKit.Run and TouchTestScene.ScreenPoint should remain as forwarders or be deleted. Wait must advance exactly the same simulated time as Run did, and RoundTrip must return the same concrete save-data type for the casts to hold. The existing assertions, such as the piston position, the water scale, the colours and the effect stopping after 1.5 seconds, then act as the regression check.